The Clock submenu has three entries: no clock, clock only and shot clock. Picking any of them currently does nothing. The on-air scorebug does not change, and the check marks do not move. The operator should be able to choose exactly one clock layout and see it both checked in the menu and applied to the scorebug.

The three handlers, checkMenuClockNoClock_Click, checkMenuClockClockOnly_Click and checkMenuClockShotClock_Click, all have empty bodies. The layouts are mutually exclusive, so I don't want three copies of the same bookkeeping. I'll have each handler pass a mode string to one shared routine: "NOCLOCK", "CLOCK" or "SHOTCLOCK". That routine stores the choice in Globals.ClockGraphics, sets Checked on each item by comparing against the string, and pushes the value to Globals.xpr.clockGraphics. This keeps the radio-style exclusivity in one place. I still need to confirm that Globals.ClockGraphics and the clockGraphics property on the xpr object exist and do the engine update.

The engine object can be null when no connection exists. In that case I only skip the push and still record the choice, so it can probably be applied once the bug comes online. That deserves a look. A test should turn the bug on, click the no-clock item, and wait for the engine to receive a SET ^SCOREBUG carrying the NOCLOCK visibility flag.